The account rows and panels need to show an account's limit for an instrument type as "limit / used" text. Today only the limit string and its number are available. There is no text pair of limit and used part, and no way to join the two into one display string. Callers need both.

Today GetLimitValues gives back a tuple of the limit's string and its numeric value for the type, taken from the account's limit. The new callers, probably the account rows and the vertical panel, want texts only: the limit and how much of it is used. The account model keeps only the limit and has no used figure. So I return the limit text from GetLimitValues' first item and an empty string for the used part, and document that the used part is empty. I don't invent a usage figure from other fields.

To join the two, I keep the logic in one small helper. When the used part is null or empty it returns the limit alone; otherwise it returns "limit / used". That way no dangling " / " shows when the used part is empty. A test should pin three things: the used part comes back empty, the joined text is exactly the limit when used is empty, and it is exactly "X / Y" when both are given. An empty limit with no used part should give an empty string.